In the debugger's expression evaluator, a bool or char that the interpreter's evaluation stack holds widened as an int goes wrong when it is used as an instance-call receiver. For example, "(a < b).ToString()" should give "True", as it would in C#, and it does not today. The value has to take the receiver's declared type.

In the instance-call path, the interpreter pops the owner and unwraps it to thisValue. It checks for null and then passes the value straight to TryPerformSimplifiedInstanceCall or on to the real invocation. The evaluation stack keeps small primitives widened, so the result of a comparison arrives as an int rather than a bool. The call then runs against an Int32 receiver, which gives the wrong overload or a type mismatch in the debuggee. I can reuse the context's NormalizeReturnValue with the method's OwnerType and the current substitution to narrow the value back. I only do this when the owner is a value type, so reference receivers go through untouched.

The same widening problem affects arguments, array elements, fields and constructor arguments. Those parts are handled inside SoftInterpreterContext. Tests need to check "(a < b).ToString()" for both the soft and Cor debuggers, along with array stores, field assignment, a char argument, and an enum-receiver ToString.